PopupConfiguration is awkward to read because several locals carry generic names: `component` for the tk2dCamera, `flag` for the admin-menu visibility check, and `vector` for the touched world position. Anyone maintaining the popup's close animation, admin button, or tap-outside-to-close logic must work out what each one means. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly as it is.

Three spots in PopupConfiguration use generic local names that hide their purpose. In the dismiss animation, `component` is the tk2dCamera taken from `gameCamera`, and its `ScreenExtents.width` sets the x target of the NodeActionMoveTo. In the admin button setup, `flag` holds the result of `AdminMenu.CanShowMenuButton()`, which both activates `childButton` and decides whether an OnTouched handler is attached. In the touch handler, `vector` is the world point from `Camera.main.ScreenToWorldPoint`, passed to ConditionalClose as a Vector2. I'm renaming them `tk2dCam`, `showAdminMenu` and `worldPoint`. Calling the camera `camera` would be tempting, but that could be confused with the `Camera` type and with `gameCamera`. `tk2dCam` names the component type without that clash.

This is a pure rename within each local's own scope, so I only need to update every use in that block. The camera's use inside the Vector3 expression, the two uses of the admin flag, and the x and y reads of the world point. Nothing outside these methods refers to the locals, so no other file needs changing. I'm also leaving a stray blank line after the ConditionalClose call, which is harmless. There is no new behaviour to test. A check would simply confirm that the popup still slides out to the same offset, that the admin button still shows or hides based on `CanShowMenuButton`, and that a touch ending on-screen still reaches ConditionalClose with the same coordinates.